The hotel screens build their database filters by pasting the selected hotel, building, floor or room ID directly into the query text. The selected IDs should be sent to the database as separate values. The filtering should stay the same and work the same way on every form.

Right now loadRows clears the row and then fills gridKasi from Class_Hotel_GetData.get_TABLE_Kasi. It builds the clause by joining "WHERE ID_HOTEL=", the result of formZeniRooms.Id(comboHotel.SelectedValue), and " ORDER BY ID". The same pattern appears on the buildings, room prices, services, discounts and hotel tree forms. FillUsluga does run int.Parse first, but it still builds text. I want the clause to carry a positional placeholder, @p0, with the ID passed next to it. I prefer that to parsing to int everywhere, because parsing still mixes values into the query text.

The get_TABLE_* helpers probably need to take the extra values and bind them in order as @p0, @p1 and so on. That has to change alongside the callers. I will fix every caller, including the Detail_Type and Room_And_Type variants, which start with AND. One edge case: loadRows does not check for an empty hotel ID the way the building loaders do. Binding an empty string to a numeric column may behave differently from the old malformed text, and that still needs a look. A test should check that the Kasi grid lists only the selected hotel's rows in ID order, and that the hidden ID and ID_HOTEL columns still exist.